The call library still depends on the NORRIRIO.iAM Entity Framework assembly, only for its company, director, secretary, address and related entity types. That means the library cannot build or ship on its own, and it brings in a data-access layer that it never uses. I want the library to build without that assembly and to use its own model types, while behaving exactly as it does now. The company, director and secretary mapping must not change, and neither may the reflection-driven output with its Director1/Secretary1-style names, nor the B1 submission parsing.

Right now the file imports three namespaces from the external library: the EntityFramework root, Entities and Providers. It then refers to the entity types in two ways. Some places use short names such as new JointSecretary() or new Director(). Others spell out NORRIRIO.iAM.EntityFramework.Entities.Address, Company, AuditorDetails, Secretary and so on. The company list code also reaches Datum as a nested type, ListOfCompany.Datum. Every one of these ties the project to the external assembly, even though the file only builds plain objects from JSON and never touches a context or a provider.

I plan to remove the three using directives and write every entity reference by its short name, so each one resolves to a type inside the CROCallDotNet namespace. I could instead keep the full qualification and point it at a new namespace, or add using aliases. Either choice would keep the noise, and an alias would hide where a type lives. Most of the file already writes types short on the right-hand side, for example new Director(), so short names on both sides matches the code that is there. Datum changes the same way, so I need to check that it now exists as a top-level type with the same shape as the nested one. I also need to check that no other Datum, Address or Company is reachable from the remaining usings, because that would make a name ambiguous.

The riskiest part is reflection. In the DIRECTORS and SECRETARIES cases, the code calls typeof(Director).GetProperties() and typeof(Secretary).GetProperties() and builds indexed field names from the results. If the local types differ from the old entities in property names, order, or extra members such as navigation properties, the generated output changes without any error. So the local Director and Secretary must keep the same public properties that downstream consumers expect. The same goes for the properties the mapping code sets directly: AddrLine1, AddrLine2 and AddrPostcode on Address, and RegisterAddress, SecAddress and DirAddress on the objects that own them. I also need to check that the collections on Company, such as Directors and Secretaries, are still List<T> of the local types, since the code assigns them to List<Director> and List<Secretary>.

The B1 parsing path deserialises into CROCallDotNet.VelroVo.B1 and then fills a Company attribute by attribute, choosing each case by attribute type and group id. Those ids and conditions stay as they are. I only change the declared types of the objects being built. AttributeValuesDto is used throughout, so I need to confirm it still resolves once the external namespaces are gone. Other types in the file that came from Providers probably need the same check.

In the other model file I am adding empty placeholders for the B1 address and user detail parts, because those parts are only deserialised and nothing reads them. I am also adding a small lookup type whose string fields default to empty instead of null. Once all of that is in place, I can remove the project reference itself.

Tests should deserialise a representative B1 JSON and check that the Company, its auditor, secretaries, joint and assistant secretaries, directors, other directorships, members, shares and political donations are filled as before. They should also check the addresses mapped from the registered office, secretary and director address attributes. Finally, they should check that the property set reflected from Director and Secretary matches the previous list, so the indexed output names stay stable.